In 02-31 (仕訳入力), with the sub-account, department and summary guides turned on, the pop-up guides do not list their rows properly. The 補助科目一覧, 部門一覧, キー摘要一覧表 and コード摘要一覧表 grids should show each entry's code and name, or key and summary, in the columns their labels describe. They should not show a header row of their own under those labels, because the labels already head the lists. Users pick accounts, departments and summaries from these lists while typing a voucher, so the lists have to be readable and correct.

Each guide fills its sheets from a DispTable or from the master table. The code then reads fixed columns: the code of a pair at 2 * (k - 1) in the sub-account reading list and the department list, the key at column 0 and the hidden KeyTekiyoNaibuID at column 1 in shtKeyList, KeyTekiyoNumber at block * 5 + 4 in shtKeyTekiyo, and the code of group k at 4 * (k - 1) in shtKoteiTekiyo. The sheets' templates do not give those columns in a form that code can use. The bound rows therefore do not come out as code/name pairs under the designer's labels, and the sheets' own column headers sit in the way.

I will give each sheet the plainest template its code expects, built in a small partial-class method that InitializeComponent calls where it loads the sheet's template. This is better than reshaping the guides' drawing code around whatever the designer holds. The guide code already names its fields and column positions: GuideSetting uses Code and Name, GetSheet2DrawData uses Code1-4 and Name1-4, and InitializeGuide uses Number1-2, Name1-2, SyohizeiKbn1-2, SeikyuKbn1-2 and KeyTekiyoNumber1-2, plus CodeTekiyoID1-3, Tekiyo1-3, Shohizei1-3 and SeikyuKbn1-3. Each template has one row, binds those DataFields at exactly those columns, and turns ColumnHeaders.Visible off. That way GridViewCount uses the whole height for rows, and the labels above act as the heading.

Widths matter. The department pair is 244 pixels wide, because GuideSetting puts the project label at the first pair's width. The sub-account lists fill the sheet's width less the scroll bar. The key summary's hidden KeyTekiyoNumber column and the list's KeyTekiyoNaibuID column are width 0, so they stay readable by code but unseen. The code-summary sheet repeats its four columns ColCount - 1 times, which gives three groups. The colour columns (2 and 3 of a key block, 4k - 2 and 4k - 1 of a code group) have to land on the tax and billing text.

The test has to pin down what a user sees, so I will drive it by keyboard through the real screen. In setup, turn on HojoGuideDispKbn, BumonGuideDispKbn, TekiyoGuideDispKbn and BumonKanriShiyoKbn through ClientSettings.Run. Flag 131 (KamokuNaibuID 2) for sub-accounts and 511 (KamokuNaibuID 5) for departments. Insert sub-account 001 あさひ銀行, department 101 本社, key summary ｶﾞｽ with detail ガス代, and code summary 101 事務用品購入, using ID 9082 for all but the code summary so they are easy to remove. Select the month if it is not already selected, then type voucher 82 on 4/10.

At each stop, read the first row of each guide sheet. GuideFirstRow probably pairs each shown cell with the label above it, and it has to leave out the zero-width columns. After 131, the sheets should show 001 あさひ銀行 under 補助コード順 and the same entry under あ/か in the reading list. After 001 and 511, they should show 101 本社. After 101 and 5000, Shift+F9 brings up the key list and the 01 ガス代 block, and pressing it again brings up the code list.

The voucher is never confirmed, and the screen is closed. Cleanup still runs in Finally: delete the inserted masters, put the kamoku flags back to 0, and delete voucher 82 and any ZaiF exclusion rows in case the screen left them behind. Outside the Finally block, check that job.Errors is empty before the four string assertions, so a screen error shows up as a failure rather than as a puzzling mismatch.